The news screens for Facebook, Twitter and the feed show author names and headlines as hyperlink buttons, but the tests check only the label text and not where the link points. A broken or missing target would go unnoticed. The test app's rendered output should include each hyperlink's destination. The tests should then confirm that the author, post, tweet and article links go to the right profile, wall, status or article page.

Today the Facebook test asserts only that a HyperlinkButton labelled "Naledi Khumalo" appears in the output of ShowUntil. Nothing in the text dump says where the button navigates, so the tests cannot tell a correct link from an empty one. The Twitter and feed tests do not check links at all. The Twitter test checks item text, and the feed test checks the image, text block and disabled Previous button. I want the harness's rendering of a HyperlinkButton to carry its target after an arrow, like `-> <uri>`. Once that is in place, each view's item template can be checked for correct link bindings.

That work happens in the dump or describe code of the test harness, probably where HyperlinkButton is formatted. It may also reach the views, if the "View post" and "View tweet" links do not exist yet or their NavigateUri is not bound. I need to look at both. Because the arrow suffix now follows every HyperlinkButton, other tests that match the bare label followed by a closing quote may still pass. Any that match exact full lines need checking. The tests should pin down the exact addresses. For Facebook, the profile is id 301 and the wall link adds the `&v=wall` query. For Twitter, the user profile is lerato_k and the status link is 1000. For the feed, the headline "Greece come from behind" links to news article 4.html, while its image is 3.png, which is worth keeping distinct.